The Workbook model in Seldavex.PowerTools.Workbook.Physical does not build. Its partial declarations disagree about the root-element interface it implements. Some still name the old ITableauFileRootElement. Others point at an ISeldavexFileRootElement in the Physical namespace or at an IStyleLocalTypeContainer outside it. A few members and attributes are also declared in more than one part. Every part of Workbook should agree on the Seldavex root-element interface and the style container interface, and no member should be defined twice, so the library compiles again and callers can treat a Workbook as a Seldavex file root.

Workbook is one partial class split over many files, and each file repeats the full base list. Those lists have drifted apart. Several still implement ITableauFileRootElement. This file names Seldavex.PowerTools.Workbook.Physical.ISeldavexFileRootElement. Another names Seldavex.PowerTools.Workbook.ISeldavexFileRootElement, but pairs it with Seldavex.PowerTools.Workbook.IStyleLocalTypeContainer rather than the Physical one. The compiler resolves each of these separately, so the lists cannot all be right at once. I'm settling on the root interface living in Seldavex.PowerTools.Workbook and the style container in Seldavex.PowerTools.Workbook.Physical.

In this file I qualify the root interface as Seldavex.PowerTools.Workbook.ISeldavexFileRootElement. In files that use the short name, ISeldavexFileRootElement is enough. Those declarations sit inside Seldavex.PowerTools.Workbook.Physical, and lookup walks outward to the parent namespace, so the short name finds the same type. I could instead move or duplicate the interface into Physical so this file's current spelling works. That would leave two interfaces with the same name and split callers, so I'd rather change the references. The file that points IStyleLocalTypeContainer at the parent namespace gets corrected to Physical as well.

This file also carries a GeneratedCodeAttribute on the Workbook declaration. That attribute allows only one use per type. Attributes on partial declarations merge, so if another part already applies it, keeping it here is a duplicate-attribute error. I'm dropping it from this part. I'll still check whether any other part applies it too.

Inside the nested feature-flag type there are private backing fields: _rangePeriodsAttributes, _rangeSizeAttributes, _rangeTypeAttributes, _seasonTypeAttributes, _showPredictionBandsAttributes and _trendTypeAttributes. The getters here still rely on a lazily created, cached list, so the fields have to exist somewhere. They are probably already declared in another partial part of the same nested type, and that would make these a duplicate-member error. I'm removing them here, but I need to confirm the other declarations exist with the same types. Those types are XFeatureFlagTypedAttributeList<string>, <int?>, <string>, <string>, <bool> and <string>. A mismatch there would stop the getters from compiling. For the same reason, one nested DataMapperState type in another file loses a second explicit IXMetaData.LocalElementsDictionary implementation. Any other Workbook part not yet touched needs the same look.

Verification is mainly a clean build with no ambiguous or duplicate definitions. A small test should cast a loaded Workbook to ISeldavexFileRootElement and to IStyleLocalTypeContainer<StylesheetStyle> and confirm both succeed. It should also read RangePeriods twice and check that the same cached list instance comes back.